The ruler control in BizDraw.Controls is being renamed from Ruler to HRuler. After the rename, the form that hosts the two rulers (hRuler1 along the top, hRuler2 on the left) no longer compiles, because its designer code still names the enum under the old class. The form needs to build and lay out as before.

The designer-generated InitializeComponent sets the Direction property of hRuler1 and hRuler2 through the fully qualified enum BizDraw.Controls.Ruler.RulerDirection. RulerDirection is nested inside the control class. Renaming the class to HRuler therefore moves the enum to BizDraw.Controls.HRuler.RulerDirection, and the old path no longer resolves. The fix is to requalify both assignments under HRuler. hRuler1 keeps Horizontal and docks to the top. hRuler2 keeps Vertical and docks to the left. The other designer settings (colour, margin, location) should stay the same.

I am not adding a using alias or a leftover Ruler type so the old name keeps working. The designer regenerates this code anyway, and a shim would keep a stale name around. I still need to check other references. The field declarations and constructor calls for hRuler1 and hRuler2 probably also name the old type and need the same change. The best test is a clean build, followed by opening the form and confirming both rulers draw with the correct orientation.